ExposureView contains two needless local aliases. One holds the current loading task only to pass it straight on when chaining the denoised load. The other copies a pattern-matched frame into a second variable before drawing the alignment overlay. Remove both so the code reads more directly, with no change in behaviour.

When the mode switches to Denoised and no denoise has been attempted, the code saves Loading into a local called previous. It then assigns Loading = LoadDenoisedAfter(previous, r.Token). C# evaluates the argument before the assignment happens, so passing Loading directly still hands over the old task. The chaining the comment describes stays intact, so the local adds nothing. I keep the comment, because it explains why the calls are chained.

In the drawing code, the pattern Frame is { Alignment.Length: 4 } alignedFrame binds a variable that is at once copied into frame. I can bind the pattern straight to frame and drop the copy. Before that I need to check that no other local named frame is in scope in that method, since a clash would not compile. Nothing else has to change. Existing rendering and denoise-chaining behaviour should be unchanged. A test, if any, would only confirm the denoised load still starts after the current Loading task completes.